The incoming-call popup window still uses the old telephony device and button-style names. It compares against a local-audio device type and gives its forward, voice-mail and answer buttons a popup-dialog look. The other windows are moving to one device naming and one shared button look. The popup should follow, so that it keeps building against the revised enums. Sound handling should still depend on whether the soft-phone device is the default. The popup's buttons should match the rest of the application.

Right now HandlePlaySound returns true whenever appSettingsService.DefaultDevice is anything other than DeviceType.LocalAudio. In the designer setup, callForwardButton, voiceMailButton and answerButton all get ButtonLookStyle.PopupDialog. Elsewhere the same clean-up renames the device members. The communication window's volume-control check moves from Elderix to SoftPhone, and its digit-batching check moves from Telephony to DeskPhone. Every window's buttons, whether Raised, Button or Dialog, switch to Metallic. So the old member names here probably stop existing or stop meaning what they used to. I still need to check the enum definitions to confirm that.

The sound decision is the part to get right. The communication window's comment says volume controls exist only for the Elderix softphone device, and that check now compares against SoftPhone. That makes SoftPhone the natural successor to LocalAudio here: the device that plays audio locally. I keep the same inequality, so the popup goes on returning true for every other device and false only for the soft phone. I don't flip the meaning or add cases. For the buttons I simply use Metallic, like every other window, instead of keeping a popup-only style. The resource-applied properties, names and click handlers stay as they are.

Other places may still reference LocalAudio or PopupDialog, and those still need a search. A test should pin down that HandlePlaySound returns false when the default device is SoftPhone and true for DeskPhone. It could also check that the three popup buttons are constructed with the Metallic look.